The GPU utilization reading breaks when a GPU process ends at the wrong moment. If an instance closes after the counters are synced, reading its counter throws and the whole sample fails. If it closes during the sync, counters already handed out are never released and a dead entry can stay behind. Sampling should tolerate vanishing instances without leaking handles.

GpuCounterSet sums NextValue() over every kept utilization counter, and nothing guards that call. A process whose instance has closed since the last sync makes NextValue throw InvalidOperationException, so the sample fails even though every other counter is fine. I'll catch that exception per counter and skip it, so the total comes from the live counters. I expect the next sync to drop the stale counter, but I should confirm that it actually prunes instances that are gone.

In the sync, the catch for InvalidOperationException only skips the instance. By then GetCounters may already have returned its array. The utilization counter may already be stored in _counters, and the other counters may not all be disposed yet. I'll keep the array in a local that starts empty, so a throw from GetCounters itself still leaves nothing to clean up. In the catch I'll dispose every counter in the array, accepting that some get disposed twice, and remove the instance from _counters. A test should check that a sample still returns a total when one counter throws. It should also check that a failed sync leaves no entry for that instance and disposes its counters.